The offline-game scenario starts a game straight away and skips the startup flow that a real player goes through. Games should be reached the way a real launch reaches them: through the splash scene with its environment setup and into the main menu. Only then does the run reflect what players see.

Right now Run sets Host.FrameStep to 0.1f and then builds the launch data and starts the offline game directly. Nothing loads the splash scene, applies its environment, or brings up the main menu. So whatever the splash normally sets up is missing when the game begins, and the result can differ from what a player gets from the menu button. The other scenarios already wait for the "MainMenu" scene and let two frames pass before they act. I'll follow that: call SplashScene.ApplyEnvironment, load "Splash", run until the active scene is "MainMenu" with a 60-second limit, then step two frames.

I'm doing it this way instead of copying individual splash steps into this scenario, because the real flow stays the one source of truth. The resume path still reads args[4] == "continue" afterwards, and that doesn't change. The doc comment needs to say the scenario now starts as the default flow does. A test should check that the menu is reached before the game launches and that both a fresh run and a resumed run still reach the results.